Changing an item's z-order (moving it to a position in the Items list) draws it in the wrong place when a page has added its own visuals, such as lanes or titles, to the AddFlow's visual. The item should end up drawn just below the item that now sits above it, or on top.

Today the z-order move removes the item from AddFlow.Items and reinserts it at index. When the view is not virtualizing, it does the same to the item's Visual in AddFlow.Visual.Children, at that same index. That assumes the visual children line up one-to-one with Items. A page can put extra visuals of its own into Visual, for lanes or titles, and then the Items index points at the wrong child. The item can land under a lane or above something it should sit beneath.

Rather than try to count the foreign visuals, I anchor on a neighbour. After the Items reorder, if an item follows at index + 1, I look up that item's Visual in the children and insert just before it. If there is no following item, or its visual cannot be found (IndexOf gives -1), I append at the end. The virtualizing path stays as it is, since Items alone sets the order there. A test should add a foreign child to Visual, move an item to the middle and to the top, and check that the children order matches Items around the foreign child.